Searching for a server only works once per run: after the first search, a second one fails because the local UDP port stays occupied. Reading a message's length prefix also breaks whenever fewer than four bytes arrive in one read. Both should work reliably.

SearchServer creates a UdpClient bound to port 1234, waits for one datagram and returns, but never closes the client. The socket keeps port 1234 bound until it is finalized, so a second search from the same process probably throws when it binds. The catch turns that into a failure result instead of the server's address. Wrapping the client in a using block releases the port on every path: on a normal return, on a null return, and when Receive throws. That is simpler than keeping a long-lived listener. A test should call SearchServer twice on one CTcpClient and expect "127.0.0.1" both times.

In the receive path, client.Client.Receive(lengthBuffer) can legally return fewer than 4 bytes on a stream socket. The code then treats a partial read as a bad length. I will read the prefix through ReceivePayload(4) and treat a null result as the error. I still need to check that ReceivePayload loops until it has the full count and returns null on disconnect.